Comparing two measurements with Equals throws a NullReferenceException when the compared measurement has no DebugMetadata, which is the normal case for ordinary readings. Two measurements that both lack debug metadata should compare equal rather than crash, so equality checks on read measurements can be relied on.

In the measurement's Equals, each field comparison is computed up front. DebugMetadata is compared by calling meas.DebugMetadata.Equals(this.DebugMetadata), and the comment above it admits the value can be null. When the other measurement's DebugMetadata is null, that call throws before any result is returned. So comparing a freshly read measurement with a re-read of the same one, both with no debug metadata, crashes instead of yielding true.

I'll guard the receiver. If meas.DebugMetadata is null, the result is whether this.DebugMetadata is also null. Otherwise I keep delegating to its Equals. One-sided null then gives false, with no exception either way. I could have used object.Equals, but the explicit ternary states the null rule plainly, and I'll update the comment to match. A test should read a measurement, assert its DebugMetadata is null, and assert it Equals a second read of the same measurement.